When a Word paragraph contains characters such as <, > or &, the importer copies them raw into the generated <Line> and <dtable> markup. The output breaks or the text is misread. Paragraph and table-cell text should come through as literal text in the imported document.

Right now the paragraph path puts the trimmed Word text, minus its last character, straight between "<Line>" and "</Line>\n". BuildTableMarkup trims the last two characters and, when DocReader.TableAsRows is false, splices the text after "<dtable type=\"3\"><tr>" with no escaping at all. The markup itself is built by string concatenation, so any angle bracket or ampersand typed by the author becomes part of the structure. I'll run the text through HtmlConverter.EscapeHtml. Its exact behaviour still needs a quick check.

I escape after the Substring trimming, not before. Escaping first would turn one character into an entity, and the length-based trim would then cut into that entity. The wrapper tags I add stay unescaped. I should also look at whether later parts of BuildTableMarkup append more cell text from the selection. Those would need the same treatment. A test should feed a paragraph like "a < b & c" and a table cell with similar content, and assert that entities appear in the output while the structural tags stay intact.